When loading the changeset list fails for any reason other than a cancel, the user just sees the cancellation message. Real failures look like the user cancelled. Any non-cancellation failure should show its actual error text, clearly marked as a changeset list error.

Right now the general catch (Exception) in this service does the same thing as the cancellation path. It builds an Action around m_ViewModel.progressDialogViewModel.ShowCancellationMessage and invokes it on Application.Current.Dispatcher. The exception is discarded. A note says it shows up on real machines but not virtual ones, so these failures do happen and are being hidden. The block just above it probably catches the cancellation itself, and it should stay as it is.

I'll capture the exception and dispatch a MessageBox that shows ex.GetBaseException().Message, titled "ChangeSet List Error", with an error icon. GetBaseException strips wrapper exceptions, such as the ones Parallel or other threads produce, so the user gets the root cause. The box still has to be marshalled through the dispatcher. The branch list and generate services get the same treatment so all three behave alike. A test should check that a real cancel still gives the cancellation message and that a thrown failure surfaces its base message.